The MCP server project directory is being renamed from the numbered "008_BigFindMcp" to "BigFind.Mcp", which matches the project's naming. The test harness still looks for the server binary under the old folder, so the integration tests would fail to start the server after the rename. They should locate it at its new location.

Right now McpHarness builds the Server path from Root, the "008_BigFindMcp" folder, then bin, the build configuration name, net10.0 and the "bigfind-mcp" executable. Config comes from the parent folder of AppContext.BaseDirectory. Once the server project folder becomes "BigFind.Mcp", that path points at nothing, and every test that launches the server through the harness breaks. The fix is to change only the directory segment. The output layout stays bin/Config/net10.0, and the executable name bigfind-mcp stays as it is. Resolver keeps pointing into stubs/bfresolve and needs no change.

The rename itself happens elsewhere: the folder, the solution file, any project references and probably scripts or docs that mention the old name. I still need to grep the repo for "008_BigFindMcp" to catch stray uses. The existing integration tests already cover this, because if the harness path is wrong they fail at process start.